The debug form's "show model export" option does nothing today. It should show the selected model the way the GENIO export would write it, so that output can be checked without running a full export. That means the model statement, every element that was read, and the closing GEOF.

At the moment GenioWriter puts the model header ("GENIO," plus the model name and CRLF) and the closing "GEOF" CRLF inline as literals inside its write loop. ShowExportModel on the debug form is an empty static method. For the form to show what the export produces, it needs exactly those two statements. If I copy the literals into the form, the preview can drift away from the real output later. So I'll make them internal members of GenioWriter, GetModelStatement(model) and EndOfModel, and have the writer call them too. The bytes written don't change.

ShowExportModel has to become an instance method so it can read the form's model and rtbOutput. It builds the model statement, then each element's GetOutputChunk(true), then EndOfModel. It skips elements where IsValidRead is false, since only read elements hold data.

The test should open the form on a partially read model and trigger the export menu. It should check that the text starts with "GENIO,SITE", contains the read M001 element, leaves out G001 (which wasn't read), and ends with GEOF.